When Google Play sign-in fails or is cancelled on the intro screen, the game immediately tries to sign in again, over and over, with no way for the player to stop it or choose when to retry. The same happens when signing in again after the information agreement. The player should see a notice explaining the problem, with options to quit or retry. Two smaller problems also need fixing. The screenshot shared with the image-share button is captured in the middle of a frame and can come out wrong. The default push notification vibration setting does not take effect.

Two sign-in paths have the same flaw. In the first, the sign-in callback for `ANDROIDLoginGPGS` updates the intro loading text with `IntroTextLoad(7)` on failure and then calls `ANDROIDLoginGPGS()` again. In the second, the agreement path's callback calls `AgreeLogin()` again on failure. A cancelled or failing sign-in therefore becomes a tight retry loop. The player is stuck and cannot leave, and the Google dialog probably keeps reappearing.

I'll keep the loading text update and replace the recursive call with `GameDatabase.GetInstance().IntroNotic(10, null, false, ButtonTag.AppQuit, ButtonTag.IntroNetworkError)`. That gives the player a notice with a quit choice and a retry choice. The existing intro notice mechanism already handles these button tags, so I don't need a new popup. I considered a retry counter or a delay, but the player still couldn't back out, so an explicit prompt is better. The retry button's handler for `IntroNetworkError` still needs a check that it really leads back into sign-in. A test should cancel sign-in and check several things: the intro notice appears with etc_string 10, the loading label shows intro text 7, running the agreement flow again shows the notice instead of looping, and tapping ok eventually reaches the Game scene.

In the share method, `ReadPixels` is called straight from a button handler and from the permission callback, which is mid-frame rather than after rendering. I'll move the capture into a local `Shot()` coroutine that waits for `WaitForEndOfFrame`. Both the permitted branch and the permission-granted callback will start it, which also removes the duplicated code. The texture was never released, so each share leaked a screen-sized texture. I'll call `DestroyImmediate` after `shareImageWithText`, on the assumption that the share call has finished with the texture by then, though this is worth confirming. The denied path still shows notice 574. The test now needs to step the engine loop after the tap before it checks for "with image". It should also check that pixels aren't read during the tap itself.

The push default key is registered as "vibration " with a trailing space, so any lookup of "vibration" never finds it. I'll drop the space.